The layer renderers in the OpenGL panorama view cannot be built when the embedded images, such as the cursor, compass and background PNGs, are missing from the assembly. Their image files are not in the repository, so the resource stream comes back null and image loading throws. Rendering, and the tests that exercise it, should still work, with a plain placeholder image standing in.

The renderer loads its cursor texture with Bitmap.FromStream on the stream from GetManifestResourceStream("Core.Views.OpenGL.LayerRenderers.cursor.png"), then disposes that stream. When the resource is absent, the stream is null, FromStream fails, and so does the later Dispose call. The same renderer also calls a local GetDistance for the distance to the current position and for the cone base. Those calls should go through Calculations.GetDistance so one distance routine is shared. The labeling tests already compare against it. Whether the local helper can then go needs a check for other callers.

I'd rather not wrap each load in try/catch. Instead, one small internal helper in the LayerRenderers namespace returns the decoded bitmap when the stream is non-null, and otherwise a 32×32 bitmap with a white outline. The compass and background loading in the view uses the same helper. Its comment about the Bitmap constructor throwing needs updating. Here, myStream.Dispose becomes null-conditional. The texture upload then works from whichever bitmap comes back. A test should build a GenericView in a form, hand it a feature layer, and check that rendering runs without the PNGs present.